The comment on the DELETE alarm route says it clears the alarm by calling the same AlarmSwitch with false. The route does not do that; it passes the request-body alarm code on to a handler. The comment should describe what the route really does, so people reading it are not misled.

The POST alarm route calls _handlers.AlarmPadAsync(address, token). The DELETE route on the same path calls _handlers.HandleAlarmPadAsync(address, token, alarm_code). It takes alarm_code from the body as a nullable int. The comment above DELETE claims that AlarmSwitch is called with false to clear the alarm. Nothing in the route body matches that, so the comment is probably left over from an earlier design. Anyone reading it would expect "clear" behaviour and ignore the code argument.

I could make the code fit the comment, but that would change what callers of this route get. I treat the handler call as intended and rewrite only the comment. It should say that DELETE handles the alarm, that the code comes from the body, that it may be null, and that it is sent as the priority. I still need to check HandleAlarmPadAsync to confirm it uses the code as the priority and copes with null. Nothing runs differently, so no test has to change. A test that sends DELETE with and without a body would pin down the documented behaviour.